Several public members of the screen, game and API controllers have misspelled names: ManageUserVisiablity, AddListnerInputfield, OpenCatchupCategryListPanel, Call_MovieInfoGetSuccesFully, Call_SeriesInfoGetSuccesFully and the blnShowSeriesnfo flag. There is also Default_AvailableSessionCat, which actually holds series seasons rather than sessions. These names make the code hard to search, read and extend, and they invite new misspellings. All of them should be spelled correctly and describe what they hold, and every caller should keep working with no change in behaviour.

In ScreenHandler, the "Episode" branch opens categories from gc.Default_AvailableSessionCat. The API handler fills that list from CurrentUserChannels.categories_Seasons, so it contains seasons, and "Session" is simply the wrong word. Other names in the same area are broken too: AddListnerInputfield wires the search fields, OpenCatchupCategryListPanel fills the catchup channel list, the success callbacks are called Call_*GetSuccesFully, and blnShowSeriesnfo drops the "I". Nothing here is a functional bug. It is naming debt that makes grepping unreliable.

I am doing a straight rename with no behaviour change: ManageUserVisibility, AddListenerInputfield, OpenCatchupCategoryListPanel, Default_AvailableSeasonCat, blnShowSeriesInfo, Call_MovieInfoGetSuccessfully and Call_SeriesInfoGetSuccessfully. I could keep the old names as obsolete forwarding members, but every caller appears to be inside this project: GameController, Categorys, APIhandler, IPTVSeriesItems and the UI controller that defines ManageUserVisibility. A clean rename is simpler and lets the compiler flag anything I miss. Default_AvailableSeasonCat and blnShowSeriesInfo are [HideInInspector] fields, but Unity still serializes public fields, so a serialized value can depend on their names. That still needs a quick look in case a prefab or scene stores them anyway.

The real risk is callers the compiler cannot see. Any Button onClick or InputField event wired to these methods in the inspector is stored by method name and would silently stop firing after the rename. ManageUserVisiablity and OpenCatchupCategryListPanel are the likely candidates, so I need to search the scenes and prefabs for the old strings. I am leaving other odd names alone for now, such as OpenCatergotyListPanel, the Categorys class and IsUpdationCompleted, to keep this change focused. As a check, the project should compile, and in play mode the episode, catchup and search panels should behave exactly as before.